The generated ProtoFlux proxy components for the async value-function nodes (the AsyncValueFunctionProxy family with five to eight arguments) share both their class name and their namespace, FrooxEngine.ProtoFlux.CoreNodes, with the runtime nodes they wrap. As a result, the proxy's own code cannot point at the node it is supposed to wrap. Its reported node type, the instance it creates and the type check used when an existing node is attached all need to refer to the actual runtime node. The proxy itself must stay a distinct, separately named type.

Inside each proxy class, every unqualified mention of AsyncValueFunctionProxy<…> with the same type arguments resolves to the proxy itself. The proxy is a partial class declared in FrooxEngine.ProtoFlux.CoreNodes, and the node apparently lives under the same name there. So NodeType reports the proxy type, TypedNodeInstance is typed as a proxy, Instantiate news up another proxy, and AssociateInstanceInternal only accepts a proxy. Its ArgumentException message then names the wrong type. The intended target is the runtime node, and a matching name in a matching namespace makes it unreachable by simple name.

I will move the proxies into their own namespace, FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, and refer to the node by its full name. Renaming the proxy class would also break the tie, but other code probably keys off these names, so I keep the class name. Qualifying the node reference alone would not be enough while both types still share a namespace. Once the proxy sits under FrooxEngine.FrooxEngine, a reference written as FrooxEngine.ProtoFlux.CoreNodes.… resolves against the nested FrooxEngine namespace first and misses. That is why each node reference needs the global:: prefix, in NodeType, the TypedNodeInstance declaration, the construction in Instantiate, the pattern check and the error message.

This is not a one-file fix. The sibling proxies with other argument counts need the identical treatment. The plain, non-partial definition carrying EnginePrimitivesAndEnums generic types also captures NodeType, so it gets the same namespace move and qualification. The Category attribute string stays as it is, so these nodes should still be listed where they were. Moving the proxy changes its full type name, though. Anything that looks proxies up by full type name, such as saved data, type registries or node-to-proxy maps, probably needs a look.

A test should pin down several things for each argument count. NodeType must equal the node type in FrooxEngine.ProtoFlux.CoreNodes and not the proxy's own type. Instantiate must return a node of that type, and a second call must throw InvalidOperationException until ClearInstance runs. AssociateInstanceInternal must accept a real node and throw ArgumentException for anything else, with a message that names the node type.